The main window has no way to open the purchase receipt (进货单) page. Users with the 商品进货 permission cannot reach it from the menu bar, so they cannot enter, save or audit stock receipts in the application. A "商品进货" menu with a "商品进货" entry is wanted, shown according to that permission. When a receipt is saved, product-listing pages should reload the way they already do after product edits. The page's grid layout should also persist between sessions like the other pages' layouts.

MainForm builds its menu bar from groups made by 添加菜单, each with items from 添加菜单项. An item pairs a label, a permission selector on the user and a show method. Each page is a lazily created field (进货统计页, 经营利润统计页 and so on) that the show method creates on first use and hands to 显示页面. On close, the form calls 保存布局 for pages that exist. There is a ProductEditor control in App.ProductSelection for the receipt page, but nothing here creates or shows it.

I follow the existing pattern. I add a 商品进货页 field and a 显示商品进货 method that constructs the page on first use. I add a new "商品进货" menu group, placed after the report items and before 现行选中菜单(0), so the first menu stays selected at startup. The item is gated on 用户.商品进货, which I assume the user type provides; that still needs checking. ProductEditor raises ReceiptSaved once a receipt has been saved and audited and its stock is booked. I subscribe to it only once, at creation time, and route it to the existing 商品已变动 handler. That way the pages that list products reload through the mechanism already in place, and I avoid adding a second refresh path. The handler's signature has to match ProductAction, so that needs a look.

For layout, I call 保存布局 with SaveXmlSettings, guarded by a null check, because the page may never have been opened. A test should confirm several things: the menu item appears only with the permission; reopening the page reuses the same instance; a saved receipt triggers the product reload; and closing the form without opening the page does not throw.